Several area-related test classes each carry their own copy of two pieces of setup. One builds the shared "land world" habitat-areas database, where every 1-degree cell of lon 0..4, lat 0..4 is land. The other clears a test's data folder while keeping that database. These copies must stay identical, because AreasDBCache keeps the first habitat-areas database it opens for the whole test run. One shared definition is wanted so the copies cannot drift apart.

In this class, Dispose computes the full path of the HabitatAreasDB for a MapProperties over dir. It then deletes every other file below dir, swallowing any errors. The EOO test builds the habitat database inline: it calls ModestHighRasterizedDB.CreateHPRasterDB on mp.HabitatAreasDB and inserts a Land HPDegreeRasterCell for each of the 4x4 one-degree cells. The same loop and cleanup appear almost verbatim in the other area tests. The copies have to match exactly, because whichever test opens the habitat database first fixes it for the rest of the run via AreasDBCache. If one copy changes, results would depend on test order.

I'll move both into a small internal static helper in the Tests namespace. One method creates the land world and returns the MapProperties. The other deletes everything below the folder except the habitat-areas database. A base class is the other option, but these fixtures are separate classes with their own setup, and a plain helper is lighter. Here the EOO test already has mp, so I only call the creation method on mp.DataFolder and ignore its return value. The cleanup behaviour must stay as it is: full-path comparison, recursion into subfolders, and delete failures swallowed. In classes that also define a local method called LandWorld, the call has to be written as Tests.LandWorld, or the name would resolve to the method. Existing assertions, such as the OK return from GetStabilityIndexForEOO, should still pass unchanged.